In the explorer tool window, searching does not change what the tree shows. The tree keeps listing the explorer's whole node hierarchy, so the user cannot see what their search found. Matches should replace the tree while a search term is set. When the user clears the search in the window's search box, the full tree of nodes should come back.

Right now the explorer control binds the tree to the explorer's Nodes. Its OnExplorerPropertyChanged handler reacts only to SelectedNode, which it passes to TrackSelection. A change to SearchResults is ignored. The tool window's ClearSearch override is empty, so clearing the search does nothing either. I'll handle SearchResults in the same handler. When the search term is non-empty, I set Tree.ItemsSource to a snapshot of the results taken with ToArray, so a later change to the results cannot change the view halfway. I guard on the term because results can probably be raised as changed while the term is being cleared, and in that case the tree should stay as it is.

For clearing, I'll add a public ClearSearch on the control. It nulls explorer.SearchTerm and then rebinds ItemsSource to "Nodes". Setting ItemsSource directly replaced the original binding, so the binding has to be set up again. The tool window's ClearSearch calls base.ClearSearch and then this method. Tests should check three things: results appear while a term is set, a results change with an empty term leaves the tree alone, and after clearing the tree is bound to Nodes and follows later changes to them.